The console-capturing helper that tests use to check logged output sits inside the native test class as an internal static method. Another test fixture, the socket-client test, reaches into that class to use it. That couples unrelated test fixtures and makes the helper hard to find. The helper should live with the other shared test utilities, such as the wait-with-timeout and frame builders, so every fixture can use it from one neutral place. Its behaviour must stay exactly the same.

Today NativeTests carries an internal static Log(Action, Func<string, bool>). It swaps Console's output for a synchronized StringWriter and runs the action. It then waits through TestEnv.WaitFor until the predicate holds on the captured text, which is at most 10 s by that helper's loop. It returns the text, and in a finally block it restores a fresh auto-flushing stdout writer. NativeTests calls it in several places, such as the Python echo script and the image-saving paths. The socket test calls it as NativeTests.Log, so one fixture depends on another fixture's internals just to share a utility.

The natural home is TestEnv. It already holds WaitFor and the other shared setup, and Log uses WaitFor anyway. Once it sits inside TestEnv it can call WaitFor without the class prefix. I am moving the method unchanged and making it public to match its neighbours. I am not changing it into something like an IDisposable capture scope. That would change the call sites and the timing semantics, and I only want a relocation. The restore-in-finally has to stay as it is, so that a failing assertion inside act or a WaitFor timeout still gives the console back for later tests.

After the move, every NativeTests call becomes TestEnv.Log, and the socket test switches from NativeTests.Log to TestEnv.Log. I should search the project for any other NativeTests.Log caller before deleting the method. No new test is needed. The existing tests that check captured lines, such as "args: a b in config", already pin the behaviour, and they should pass unchanged.